At the mahjong table, the menu's loudspeaker button and the system settings button do nothing when clicked. A player can't open the loudspeaker window to broadcast a message or open settings from the table. Both buttons should work like the other menu entries.

In the Main setup code, the menu buttons are wired through UIEventListener.Get(...).onClick. Each handler clears flags, hides btn_window and resets bBtnWindow. LaBa_btn gets no handler, though. The "//系统设置按钮" comment for the settings button has nothing under it. So clicking either button does nothing. I'll give LaBa_btn a handler modeled on the horn of DoMyWindow1. It clears flg and GameInvateShow.ShowAskWindow so the invite ask window doesn't stay on top, calls LaBaInvateShow.LaBaAction(), then closes the menu. Main_setting will just set Setup = true, which probably already drives the settings window elsewhere.

One edge case is match rooms. There the loudspeaker shouldn't open, so the handler returns early when GlobalClass.CurrentRoomInfo.bMatchRoom is set. Tests should check a few things. Opening the loudspeaker from the menu should show its window with the player's loudspeaker count. Sending with none should bring up the "not enough" notice. A room loudspeaker broadcast should land in the chat history.